Opening the base-pay tab can crash the form. The dropdown pick lists for payment, settlement, mode, box, packaging and currency raise SelectedIndexChanged while their data is still binding. At that point the grid often has no current cell yet, so a NullReferenceException is thrown. The lists should load quietly, and they should only write into the grid once the user has a cell selected.

Every handler here writes to dgvBasepay.CurrentCell.Value. These include paylist, setlist, mdlist, boxlist, packlist and curlist. The dgvBase6 ones do the same: aslist, mdlist2, boxlist2, packlist2 and curlist2. aslist goes through CurrentRow.Index instead. A few handlers check Rows.Count > 0 first, and a comment in paylist openly says it relies on CurrentCell being set whenever rows exist. That assumption does not hold. Binding a combo box's data source fires SelectedIndexChanged, and that can happen before the grid has a current cell, or after rows exist but before one is selected. So the Rows.Count check does not protect the write.

The fix I want is an early return at the top of each handler when the grid's CurrentCell is null. For aslist, CurrentRow should be null whenever CurrentCell is, though that is an assumption worth checking. I could unhook the events during binding instead. That would mean touching every bind site, and any later rebind could bring the crash back. A guard inside the handler covers every caller. The existing Rows.Count checks can stay. The test setup needs at least one customer and one bag row so the pick lists actually bind data. The test should then pin down that loading the tab with no current cell throws nothing.